The zero-argument interop wrappers for the bullet types, such as the UltimateKernal constructor, each declare a throwaway parameter pointer set to zero and then cast it to pass "no arguments". This clutters every wrapper and hides intent. Calls that take no arguments should pass null directly and behave exactly as before.

Right now the UltimateKernal constructor builds a local `__params` as `(IntPtr*) 0` and passes `(void**)__params` into `il2cpp_runtime_invoke` together with `NativeMethodInfoPtr__ctor_Public_Void_0` and the native `this`. The value that reaches native code is already a null parameter array. The local exists only to be cast, so it is noise and makes a reader wonder whether arguments were meant to be filled in. Passing `null` as the argument does the same thing in one line. The `__exception` out-parameter and the `RaiseExceptionIfNecessary` call stay as they are.

The same pattern shows up across many wrappers: ThreeSpikeBullet, WinterMelonBullet, UltimateStarBullet, FirePea, GarlicBullet and probably more. Some spell it `IntPtr* parameters = null`. I'll clean them up together so every zero-argument call site looks the same. I'm not going to touch wrappers that actually pass arguments. A test should confirm that constructing UltimateKernal still creates and initialises the native object, and that a native exception is still raised on the managed side.